The socket component's accessors carry names that do not match the settings they control. For example, the outbound buffer size is read through GetTtl, and the line delimiter through GetSessionToken. This makes the code misleading to read and to maintain. Each accessor should be named after the configuration property it actually backs, such as OutBufferSize or EolDelimiter.

In this file, CopySourceAsync sizes its copy buffer from GetTtl() and falls back to 65536 when that returns 0. The value is really the OutBufferSize setting, because the config reader maps "OutBufferSize" onto GetTtl/SetTtl. In the same way, HasHeader and the final-chunk path read GetSessionToken(). What they actually use is the end-of-line delimiter: the connection is given it through SetDelimiter, and HasHeader searches Inbox for it to find where a reply ends. The names hide what the code does. I am renaming across the component so that each accessor matches its config key: GetOutBufferSize, GetEolDelimiter, GetMaxLineLength, GetTcpNoDelay, and so on. The other option is to add aliases next to the old names, but that keeps the misleading names alive. In this file only the call sites and the comment naming GetTtl change.

Behaviour must stay the same. Buffer size 0 still falls back to 65536. An empty delimiter still means no header is found. A final chunk still has a copy of the delimiter appended to it. The comments here still say "session token" and probably need updating too. Every other caller of the old names has to move as well. Tests should check that reading and writing each config key still reaches the same underlying setting, and that a final chunk without a trailing delimiter still flushes.